The operating-room interface has two problems with the XML it returns. When creating a surgery notification, the response already says it succeeded, with IsSuccess 1, the new SurgeryInformId and a success message, before the pending database work has run. If that work then fails, the caller gets a misleading or contradictory reply. The in-patient billing record listing pastes database values straight into the XML. A charge name containing a character such as an ampersand or a less-than sign makes the whole response unparseable. Success should be reported only after the work has run, and the billing XML must stay well-formed whatever the data contains.

In the surgery-notification method, after the check that throws "创建手术通知单失败", the code appends IsSuccess 1, the SurgeryInformId and the success message to `returnsb`. Only then does it call `transfer.ExecuteAll()`, which probably commits the queued database operations. If that call throws, control goes to the catch block. By then `returnsb` already holds the success markers, so whatever the catch adds probably ends up next to them. A client could read success for a notification that was never saved.

The fix is to call `transfer.ExecuteAll()` right after the failure check and before anything is written to the builder. Then a failure in execution leaves `returnsb` empty of success markers, and the response is built only from the catch path. I still need to look at what the catch block appends, to confirm it produces a clean failure reply on its own.

In the billing listing, every field of each row in `ds.Tables[0]` is concatenated raw into elements such as ChargePriceName and Amount, and into the `id` attribute of InBillRecord. Free-text columns like CHARGE_PRICE_NAME can hold `&`, `<` or quotes, and any of those breaks the XML for the caller. The full answer would be to build the document with XmlWriter or XElement, since System.Xml is already imported. That would mean rewriting the whole StringBuilder approach used across the service. A smaller change is to wrap each value in `SecurityElement.Escape`, which means adding `using System.Security`. It escapes `&`, `<`, `>`, `"` and `'`, so it works both for element text and for the double-quoted attribute. I apply it to the numeric columns too, which costs nothing and keeps the pattern uniform. When a value is null, `Escape` returns null and string concatenation turns that into an empty string, so the `?.ToString()` behaviour stays the same. The `GetAmount` accumulation still reads the raw `GET_AMOUNT` value through `Convert.ToDecimal` and is unaffected.

Other places in this service probably build XML the same way, for example error messages taken from exceptions. They may need the same treatment, but this change covers only the billing records.

Tests should check two things. First, make `ExecuteAll` fail and confirm the response contains no IsSuccess 1 and no SurgeryInformId. Second, give a billing row a charge name containing `&`, `<` and a double quote, and an IN_BILL_ID containing a quote, then confirm the response parses and returns the original text. Rows with null columns should still produce empty elements.